The same read-a-list pattern is copied across many methods: open a database handler, create a command, add parameters, run a reader, loop and append each row to a list. In DoMetaUpdate it is written out by hand again for the view names. This code should use the project's common way of reading a query into a list, so there is less repeated boilerplate and one place to fix when it goes wrong.

DoMetaUpdate builds an empty list of view names and then, inside its own `using` handler, runs "SELECT name FROM sys.views". It reads every row with `DB.SQLGetString(SQLdta, 0)` and then loops over the names with that same handler. Other methods, such as GetInValidPastelAccounts, GetDuplicateAccNumbers and LoadGroups, are moving to a shared `SdhQuery.Items` helper. It takes the SQL, a per-row async projection `(DB, SQLdta) => ...`, and optional name/value parameter pairs. This loop should use the same helper rather than being the one place left with hand-written reader code.

I will fetch the views with the helper before entering the `using` block and keep that block for the per-view work. The view list then comes from the helper's own connection, and the outer handler stays only for the updates. The old code called `ExecuteReader()` with no argument, while the other callers passed `true`. I still need to check what the helper passes, and whether that flag changes behaviour for a read of `sys.views`. A test should check that every view name is returned and then processed, and that an empty result simply skips the loop.